When loading a parcel, an exception partway through leaves the database connection, command and reader open, and the form's ready state never returns to true. Cleanup should run on every path, including failures, so the form stays usable and the connection is released.

Right now the method opens dbConnect.oConnect right after filling txtSheetNumber and txtParcelNumber, runs a long stretch of positional OLE DB queries, calls LoadOwners and RefreshButtons when a row is found, and only then disposes the command, closes the reader, closes the connection and sets isReady back to true. Any exception thrown in that long middle section skips all four steps. The connection stays open, and isReady stays false, which probably blocks later loads.

I'll wrap everything after the Open call in try and move the cleanup into a finally block. I'm leaving Open itself outside the try: if opening fails there is nothing to close. In the finally, reader may never have been assigned if the failure comes before the first ExecuteReader, so I'll null-check it before calling Close. Command is created up front, so disposing it is always valid. A test should throw from a query and check that the connection is closed and isReady is true afterwards.